When the lose screen reopens, tapping a share button before the new screenshot is ready posts the previous game's image. That misleads friends and is embarrassing. A share made before the current capture arrives should fail cleanly, and once the capture is ready, sharing should use it.

In OnEnable I start LoseReasonImager.CaptureImage with the ImageCaptured callback. Until that callback fires, _capturedImage still holds whatever the last show produced, and the comment says so outright. The share closure reads _capturedImage when it runs, not when it is built. That part is right, because it lets a late capture still be used. It also means an early tap hands the stale texture to network.ShareImage. On the very first show the field is null, and ShareImage gets a null image. How each network handles that still needs a look.

I clear _capturedImage at the top of OnEnable, before the capture starts. In the share closure I return Promise<bool>.Resolved(false) when the field is null, so callers see an ordinary failed share instead of an exception or a wrong picture. I keep the read at share time. A test should reopen the screen, share before the callback fires and expect false with ShareImage never called, then share after the callback and expect the new image to be used.